In the packet decode pane, loading a file into an empty list or applying a quick filter can leave tree rows clipped or overlapping. This happens under Mono. A node keeps a height smaller than its content, or a row sits above the bottom of the row before it. Every row should show at its full height, stacked below the previous one.

Today fitToContent reads content.Size once, or PreferredSize for a docked control. It then sets this.Size to the indent plus that width, with a height of at least BOX_SIZE + 2, and stops there. Resizing the node can make an undocked table row lay itself out again at a different size. Mono may first report a row at the 1 pixel height it had when it joined. In that case the node is fitted to a stale size and the row then grows past it. The contentSizing guard probably keeps the resulting resize events from fitting the node again.

So I repeat the fit inside the guarded block until the undocked content keeps the size I just fitted to. A docked control asks for PreferredSize and runs through once, as before. The loop assumes the row eventually settles; if it can alternate between sizes, that needs a look. The test loads a saved trace into a fresh wrapper, filters it down to an Ack, and asserts that each node is at least as tall as its Content and that its Top is at or below the previous Bottom.